Several queries in the UserInviter service return wrong results. Updating fields never applies the caller's clause. The bond-status check never compares against the named column. The invite list for a user returns every invited user, not just that user's invitees. The city-based search ignores a single city with no comma. Each method should act on its arguments as its signature implies, because callers currently get false checks and unrelated data.

UpdateFiled builds "update [UserInviter] set {0}" but never substitutes anything into it. Execute runs the literal placeholder text, and the strWhere argument, including its " 1=1 " default, goes unused. GetByWhereBondStatus passes the column name as parameter @0. The database then compares two bound values, the field name and the content, rather than a column with a value. So the comparison does not depend on the row's data. A column name cannot be bound as a parameter, so the field has to be put into the SQL text with string.Format. content and id stay bound, renumbered to @0 and @1. UpdateFiled gets the same string.Format treatment with strWhere.

GetAllInviteUserList takes userId and never uses it, so every user with a non-empty firstParent comes back. I'll add "firstParent=@0" to the where clause and pass userId to Page. The ordering by createtime desc and the existing null and empty-guid checks stay.

In the city search, the condition needs city.Contains(","). A single city such as "X" therefore skips the multi-city branch. I'll drop that requirement. For a non-empty string, Split(',') always yields at least one element, so the condition effectively becomes "city is not empty". The branch body counts elements with city.Split(',').Count(), so one element should work, but what that code does for each count still needs a look.

Tests should pin these down. UpdateFiled should change rows when given a real set clause. GetByWhereBondStatus should flip its result depending on a column's actual value. The invite list should contain only rows whose firstParent matches userId. A single-city search should enter the multi-city path.